Unit conversion factors are written as bare float literals all over the codebase. This SVG node writer uses 0.0013333333f to turn millipoints into pixels and 1.3333334f to turn points into pixels, and it does so twice, once in each of its two sizing paths. The same numbers, and others for inches, centimetres, picas and millimetres, turn up elsewhere too. That makes the code hard to read and easy to get subtly wrong. I want this writer to take its point and millipoint to pixel factors from the project's shared conversion utility, with the rendered output unchanged.

There are two places in this writer that size and fit an embedded SVG, and both do the same thing. When svg_width or svg_height is zero, it falls back to the outer size in pixels: outer_width_points times 1000f, then times 0.0013333333f. The comment explains this as 4/3 pixels per point and gives the 300000 millipoints to 400 pixels example. After that it builds vb_innerbox as an SvgRect and vb_outerbox as an SvgViewbox, each from outer_width_points and outer_height_points times 1.3333334f. These go to rend.fitToViewbox. Both paths write the same two magic numbers by hand, six uses each.

The trouble is not a wrong result. The constants are inline and repeated, and the same kind of literal is spread across the SVG length parsing, the parser's unit conversion and the hyperobject centimetre rounding. A reader has to know that 0.0013333333 means "millipoints to pixels at 96 dpi". The factors can also drift between files through a mistyped digit. The project has a ConverterUtil in ibex4.utils, and the other files are moving to it. So this file should refer to ConverterUtil.MPS_TO_PX for the millipoint fallback and ConverterUtil.PTS_TO_PX for the viewbox sizes, and import ibex4.utils beside ibex4.utils.helpers.

I considered folding the fallback into outer_width_points * PTS_TO_PX, since times 1000 times MPS_TO_PX is just points to pixels. I'm not doing that here. The existing comment walks through the millipoint form, and keeping the arithmetic the same shape makes it easy to check that behaviour hasn't moved. Local private constants would be another option, but they would only repeat the duplication the shared utility removes.

The real risk is float precision. The output only stays the same if ConverterUtil.MPS_TO_PX equals 0.0013333333f and ConverterUtil.PTS_TO_PX equals 1.3333334f as float values. If either is declared as a double, or worked out as 4f/3f/1000f, the result could differ in the last bit, or the expression could be promoted to double and not fit the float fields. I still need to check the declarations in ConverterUtil for type and exact value. Both code paths have to change together so that they stay in step. The comments can stay, since they describe the ratio and the arithmetic, not the constant's name.

A test should render an SVG with zero width and height inside a 300-point box and assert that the fallback gives 400 pixels. It should also check that the viewbox passed to fitToViewbox is 400 by 400 in both the first and second sizing paths. That ties the behaviour to the documented 4/3 ratio. A plain equality test on the constants against the old literals would catch any precision drift.